In GetPoliciesAsync of InMemoryAbacPolicyProvider, the local variable holding the result is named `mappings`, but it actually holds resolved IAbacPolicy objects, not resource-to-policy mappings. The name misleads readers and should describe what the value really is.

GetPoliciesAsync filters `_resourcePolicies` by resource type and action, with "*" acting as a wildcard on either side and names compared case-insensitively. It then looks each match up in `_policies` by PolicyName, casts the results to IAbacPolicy, and materializes them into a list. By the time the value reaches `mappings`, it is no longer mappings. The entries of `_resourcePolicies` are the mapping records, so the name blurs the line between the two collections, and someone reading the return statement could easily think raw mapping entries are being returned.

I'm renaming the local to `policies`, which matches the method name and the declared return type, and updating its one use in Task.FromResult. It is a purely local rename. The filtering, lookup, cast, and returned list all stay the same, so no other file or caller needs to change. Existing tests for wildcard and case-insensitive matching should keep passing untouched.